The printer monitor has two lifecycle bugs. If Stop is called right after Start, before the monitor thread has got going, the stop request can be lost and the thread keeps running. Also, after the print spooler restarts, the monitor keeps waiting on the old, closed printer-change handle, so notifications stop until the spooler status changes again. Both need fixing so monitoring stays reliable.

Right now the monitor thread procedure creates m_StopThreadEvent itself, just after it builds the first PrinterChangeAllWaitHandle and reads the spooler status. A Stop that runs before that point finds no event to set, so the request is dropped. The fix is to create the event in Start, before m_MonitorThread.Start(). Then the event exists whenever the thread is running. I guard it with a null check so an existing event is never replaced. A Thread can only run once, and Start after Stop already throws ThreadStateException, so I am not trying to support restarting. I should still check how Stop handles a null event when Start was never called.

The second bug is ordering in the spooler-recovery branch. When ctrl.Status returns to Running, objs is rebuilt from the current pcwh before the printer is reopened and pcwh is replaced, so the array still holds the closed handle. Building objs after the new PrinterChangeAllWaitHandle is created fixes that. Tests should cover Stop immediately after Start ending the thread promptly, and a simulated spooler restart after which the wait array holds the new handle and change notifications arrive again.